The older exporters no longer build because several enum types they refer to (POS update types, export types, config update types, preference parameter IDs) are not defined anywhere. They need those definitions back, with numbers matching what the current exporters write for the same rows.

The shared enum file ends with the DB-update enum (UniqueIdTableUpdate = 10001, SendDBUpdateToPOS = 10002). The older exporters still compare POS_Update types, export types, config update types and SystemParameters ParamType values by enum name, and none of those types exist, so the code cannot build. I could rewrite each old exporter to use ThunderExportType directly. That touches many files, though, and risks changing behaviour. Defining small enums in this same namespace, holding only the members those exporters use, keeps their code as it is.

The key risk is the numbers. Warranty = 9 and DigitalInstruction = 50 must equal the ThunderExportType values for Agreement and DigitalTextInstruction. AccountInsertDelete = 6 and the config values 3 and 6 must match Account and CustomerAndGiftCard. The preference IDs 2505 and 2563 must match the ParamType values that CashierExport reads. Each mapping still needs checking against ThunderExportType and CashierExport. A test should pin each member's integer so a later renumbering is caught.